When a player uses one quiz helper (remove one wrong answer) and then another (fifty-fifty) on the same question, the game can hang. The second helper keeps trying to disable wrong answers that are already disabled. Using helpers in any order on one question should never freeze the game. Each helper should disable only wrong answers that are still enabled, and do nothing when none are left.

Both helper routines build a wrongAnswers list from every object whose AnswerReference is not correct, whether its button is still interactable or not. They then loop until chosenAnswers reaches a fixed count, 2 for the fifty-fifty and 1 for the remove-one helper, drawing random indices. Per the existing comments, only still-interactable picks count, so already-disabled answers are drawn but never counted. If fewer than the target count remain interactable, the loop never ends. With an empty list, Next(0) returns 0 and indexing the empty list throws. So pressing fifty-fifty after remove-one on a question that probably has few wrong answers left can hang the main thread.

I'll filter the list on entry to keep only wrong answers whose Button is interactable. Then I'll bound each loop by Mathf.Min of the target and wrongAnswers.Count. Every entry is then a valid candidate, the loop always terminates, and an empty list skips the loop entirely. I prefer this to adding an iteration cap, which would hide the bug behind randomness. One assumption is that every answer with an AnswerReference has a Button. I'll also update the comments. A test should press remove-one, wait, press fifty-fifty under a timeout so a hang fails cleanly, and then check that every answer's interactable state equals its correct flag.